Exporting a workbook to CSV can close the user's own Excel. The export borrows whatever Excel instance is already running and then quits it, so any workbooks the user has open get shut down. The export should run in a separate, hidden Excel that is always cleaned up, even when saving fails.

Right now ExcelApp comes from ExcelApplicationHelper.ExcelApplication, which can hand back the user's running session. After SaveAs with xlCSV, the try block calls wb.Close(false) and then ExcelApp.Quit(), and the existing comment says Quit runs even on an attached instance. That is what closes the user's session. There is a second problem: the close and quit sit inside the try, so if SaveAs or any earlier call throws, they are skipped. The finally block only releases the COM wrappers, and a hidden Excel process is probably left behind.

I'll create a fresh Application instead of borrowing the shared one. That makes Quit affect only our own instance. I'll also move Close and Quit into the finally block, guard each with a null check, and wrap each in its own try/catch so a failed close can't stop the quit or the ReleaseObject calls. I'm choosing this over tracking whether the instance was attached, because that still risks touching the user's session. A test should confirm that the user's open workbooks survive an export and that no Excel process remains after a SaveAs that throws.